When a wiring piece is dropped over empty space, the electric box still treats it as dropped on the last holder the pointer passed over, so it can wrongly snap or count as a pass. A drop should only match a holder if the pointer is actually over that holder on release.

Right now ElectricBoxHolder only implements IPointerEnterHandler, and OnPointerEnter writes this object's name into electricBox.curSelecting. Nothing ever clears that field. So after the pointer enters one holder and then leaves, curSelecting keeps that holder's name. When the piece is released, ElectricPart compares its targetHolder against curSelecting and rot against passRot. A release over empty space therefore still passes if the last holder hovered was the right one. The comment in ElectricPart even describes this as expected behaviour.

The simplest fix is to also implement IPointerExitHandler and reset curSelecting to an empty string on exit. That way the field names only the holder currently under the pointer. I assume no holder has an empty name, so an empty string matches none. I also need to rewrite the comment in ElectricPart so it describes the new meaning.

One thing to check is ordering. When the pointer moves straight from one holder into a neighbouring one, the exit from the first should fire before the enter on the second. I expect it does, but if it ran the other way the exit would wipe the new name.

A test should cover two cases. Releasing after leaving the correct holder must not log "pass". Releasing over the holder must still pass.